The enum members in the CAN driver library repeat their own type name. Examples are OzCanIdFormat.OZ_CAN_MSG_ID_FORMAT_EXT and OzCanDeviceType.VECTOR_CAN. This makes calling code long and redundant. Callers should be able to write short member names such as OzCanIdFormat.EXT or OzCanDeviceType.PEAK and keep the same behaviour.

The driver uses msgIdFormat in two places. On receive, it checks bit 31 of the incoming id, picks the extended or standard format from it, and then masks the id with 0x7FFFFFFF. On send, it sets bit 31 when the message is extended. Both places use the long C-style name OZ_CAN_MSG_ID_FORMAT_EXT, and the receive path also uses OZ_CAN_MSG_ID_FORMAT_STD. In C#, every use is already qualified by the enum type, so the prefix only repeats what the type name says. The plan is to rename the members to STD and EXT, and to shorten OzCanDeviceType in the same way to VECTOR, SOFTING and PEAK.

I could keep the old names as aliases, but that would leave two spellings for the same value. I prefer a clean rename and fixing every reference in one pass. That includes the bus-enumeration switch in SeldaNia, and probably other consumers that still need a look. Only the member names change, not their values or the bit-31 handling. A test should round-trip one standard id and one extended id through send and receive and check that the format and the masked id survive.